In the ChartFX WPF demo, the Animate checkbox is disabled whenever 3D is on and always stays dimmed, so it looks unavailable even when it should work. It should be usable and fully opaque when 3D is enabled or the bar gallery is selected, and dimmed otherwise.

Right now, after the 3D and 2D branches run, the handler sets chkAnimate.IsEnabled to the negation of chkEnable3D.IsChecked. That overrides whatever the branches did, so turning 3D on always disables Animate. Opacity is then hard-coded to 0.3, which leaves the box looking greyed out even when it is enabled. The rule I want is that Animate is available when 3D is checked or when chart1.Gallery is Gallery.Bar. Since this block runs after both branches and sees their final state, it is the right place to decide this.

I'll compute IsEnabled from that condition and derive Opacity from the enabled state, 1 or 0.3, so the two can't drift apart. That is better than setting them inside each branch, where this later block would override them anyway. The edge case is 2D with a non-bar gallery: the box should be disabled and dimmed. A test should toggle 3D and the gallery in all four combinations and check both IsEnabled and Opacity. The gallery handlers probably also touch chkAnimate, which still needs a look.